Nothing in the UI test suite checks printing. A sale ticket or a service sheet could come out wrong or not print at all and the tests would still pass. I want a test that prints a sale ticket and a service sheet through the default printer. It should read the resulting PDFs and confirm they contain the right client, items, quantities and prices.

Right now the shared Venta step in the Pasos module always sets form3's option3.Checked to False before entering the employee and client codes. That means every sale driven by the tests skips printing. To get a ticket printed I need a way for the caller to choose. I'm adding an optional imprimir parameter that defaults to False, so the existing callers keep their current behaviour. I set option3 to imprimir and option4 to Not imprimir. Setting both explicitly, rather than one alone, means I don't depend on the form toggling the pair for me. That assumes the two are alternatives, which I still need to check in form3.

The service sheet is printed from an existing service by selecting its row and clicking a button. ServiceTests already has a private helper, EnServicio, that does exactly that: it opens form3, selects the row by id in DataGrid1, runs an action on the form, then clicks F1.Button2. I'm moving that helper into Pasos as a public Sub and deleting the private copy, so both test classes share one version.

The new print test should check the text pulled out of each fresh PDF. For the ticket that means "Factura", the client's name, and the article line with its quantity and price. For the sheet it means "Hoja de Servicio", the client, and the service line. It also has to wait for the file to appear, because the printer writes it asynchronously.